Modules can look up a vessel's static details, but they cannot ask for its current insight information by IMO number, such as where the vessel is now. This data should be available through the common services, whether the app runs at design time or at run time.

Today the container setup registers IVesselInfoService as VesselInfoService with no lifetime manager, once on the design-time path and once on the run-time path. It has nothing for current location or insight data, even though the data service's RoutingForVesselService already exposes a current-location call. I am adding an interface and implementation that wrap that call, exposing the result through the services facade. The type also has to be registered on both paths. If it is missing on either one, resolving it fails on that path.

I register it the way IVesselInfoService is registered: transient, with no ContainerControlledLifetimeManager. The implementation holds no state and fetches the routing service on each call, so a singleton gains nothing. For the same reason the facade property calls Get each time and does not cache. The implementation returns null when the routing service is absent, which is probably the case at design time. It also honours cancellation before and after the await. Tests should resolve the service on both paths, and check the null result and the cancellation behaviour.